Enemy bullets come from a pool, and a reused bullet keeps the velocity it had on its previous shot. Each new shot therefore flies at an inconsistent, growing speed. Fired bullets should also be returned to the pool once they leave the screen, so every shot travels at the intended speed.

Right now the fire routine takes a pooled bullet, rotates it toward the target, activates it and calls AddForce with direction*bulletSpeed. The existing comment already admits the force is added on top of whatever velocity the Rigidbody2D still has. A recycled bullet therefore starts with its old momentum plus the new impulse, so its speed and heading drift. I'll set the Rigidbody2D velocity to Vector2.zero right before AddForce. That is simpler than resetting it when the bullet is disabled, because deactivation can probably happen in several places.

I also want to add the bullet to bulletFired before activating it, so Update can find bullets that have left the screen and return them to the cache. That Update logic and the list's declaration still need checking elsewhere in the class. Angular velocity may also linger, but the rotation is set explicitly, so that is probably harmless. A test should fire the same pooled bullet twice and confirm the velocity after each shot is identical.